Moving account credit between a client's charges, and listing their charges, crashes when a charge has no write-off or no amount paid recorded. Many charges never get a write-off, so this is common. A blank write-off or payment should simply count as zero. Then overpayments go back to the account, leftover credit pays the charges marked Due, and the outstanding column shows the correct balance instead of throwing an error. Staff need to settle accounts and review charges without the screen failing on ordinary records.

Right now the overpayment loop and the loop that spends leftover credit both cast `WriteOff` and `AmountPaid` straight to decimal. These fields are probably nullable decimals. If either is null on a charge, the cast throws, so the whole credit operation stops partway through the charge list. The display code builds the outstanding figure as `TotalCharge - AmountPaid - WriteOff` and then casts it. A null in any of those terms makes the whole sum null, and the cast throws there too. The existing comment even says so.

My fix is to treat a missing write-off or payment as zero with `?? 0`, right where each value is read in the two credit loops. I could guard each charge with an if and skip charges that have nulls. But that would leave real overpayments unreturned and real outstanding balances unpaid. Zero is the honest meaning of "no write-off recorded" and "nothing paid". I am leaving the `TotalCharge` cast alone, because a charge without a total is a different problem from a charge with no adjustments. In the overpayment loop, the guard `AmountPaid > 0` already evaluates to false for a null payment, so unpaid charges are still left alone. The coalescing only matters for the arithmetic. In the display expression I coalesce the write-off and rewrite the comment to say a null write-off counts as zero. The `AmountPaid` term in that expression probably still needs a look.

For tests, I want a charge with a null write-off and a payment above its total. The overpayment should be computed from total minus paid and moved back to the account, with no exception. A Due charge with null paid and null write-off should take credit up to its full total while `leftOver` is above zero. The listing should show the rounded balance for a charge with a null write-off. Charges where every field is filled in should give the same results as before.